The ship info dialog can't be opened in a usable state. It declares fields for the ship's name, author, description and an okay button, but nothing builds the window or fills those fields from the ship. Players need a window where they can edit a ship's name, author and description, keep the current author as the default for new ships, and then confirm or cancel. Okay should write the edits back to the ship, and cancel should leave the ship untouched. Without this window, ship metadata can't be edited from the designer.

Right now ShipInfoDialog holds readonly fields for _name, _author, _description and _okayBtn, plus the ship and window it works with. Nothing constructs them, so the dialog has no way to come into being with a layout or with the ship's current values. What I need is a constructor that takes the Ship, rejects null with ArgumentNullException, and builds the whole widget tree. The file doesn't gain a using for System, so I still need to check that ArgumentNullException resolves, either through implicit usings or an existing import.

For the frame I'll use a WindowBox sized from DEFAULT_WIDTH and DEFAULT_HEIGHT. Its ResizeController.MinSize is set to that same size, so the user can grow the window but never shrink it below the layout. Its bounds come from RootWidget, and its title comes from a "ShipInfo/Title" string key. I'm setting AutoClose to false and routing the close button's Clicked to OnCancelClicked. That way the title-bar X behaves exactly like Cancel, and there is no second path that closes the window without the dialog's own cleanup.

Inside the window, a LayoutBox with docked children gives me the top-to-bottom stack without manual positioning, using 10-unit border padding and spacing. The stack has four parts:
- The name field comes first, wrapped with UITools.WrapInLabeledBox. Its TextChanged feeds OnNameChanged.
- The author row is a plain SimpleBox 32 high. The labeled author field takes 75 percent and a "set default author" button takes the remaining 25, nudged by 5 for a gap.
- Below that comes a description label.
- A 50-high bottom bar splits evenly between Okay, which uses WidgetRules.Instance.OkayButton styling, and Cancel. Cancel is bound to Inputs.General.Cancel so the cancel key works.

I considered docking the description as well. Instead it goes in as an ordinary child anchored to Fill. The docked container's remainder padding then leaves it exactly the space between the label and the buttons, which is what a multi-line wrapped field should get as the window resizes.

All fields are seeded from ship.Metadata: PlainShipName, Author and Description. Using the plain name rather than any formatted form matters, because otherwise confirming without changes could rewrite the stored name. At the end I call RefreshOkayButton so the okay state is right before any edit happens. Presumably it disables Okay when the name is empty, which is why name changes are wired to it.

Several handlers are referenced here: OnNameChanged, OnSetDefaultAuthorClicked, OnOkayClicked, OnCancelClicked and RefreshOkayButton. So are the constants DEFAULT_WIDTH and DEFAULT_HEIGHT. I need to confirm each exists in this class with matching signatures, and add any that don't. The new string keys ("ShipInfo/Title", "ShipInfo/Name", "ShipInfo/Author", "ShipInfo/SetDefaultAuthor", "ShipInfo/Description") need entries in the localization data. "Misc/Okay" and "Misc/Cancel" probably exist already. The label widths 25 and 33 passed to WrapInLabeledBox should also be checked against that helper's meaning so the two labels line up sensibly.

A test should pin down several behaviours:
- A null ship throws.
- The three fields open holding the ship's current metadata.
- Cancel, the cancel hotkey and the close button all leave the ship unchanged and close the dialog.
- Okay applies the edited fields.
- The okay button's enabled state follows the name field from the very first frame, not only after the first keystroke.